In the site and path grids, a click on the blank new row at the bottom of the site grid still goes ahead and tries to load a map. Pressing Delete Site or Delete while that blank row is current still runs the delete path, even though there is no real entry there. These actions should do nothing on that row: no map load, no question asked, and no change to the grid or its file.

The cell-click handler for DataGridView3 only screens out row index -1, which is the column header, so a click on the grid's blank new row is treated like a saved site and the map load starts. DeleteSite checks only that DataGridView3.CurrentRow.Index is at least 0, and the Delete_Click handler for DataGridView4 does the same. The new row always has a non-negative index, so both fall through to the confirmation dialog and the removal code for an entry that does not exist. The cause is the same in all three places: the row index alone cannot tell the new row apart from a real one. I add an IsNewRow check next to each existing test, using AndAlso so the row lookup never runs when the index is -1. I keep the guards where they already are rather than changing the grids' settings.

DataGridView1's click handler has the same gap, and I give it the same guard. The tests should pin down these cases. A click on the new row of the site grid should request no map URL and leave PictureBox4 empty. With the new row current, DeleteSite and Delete should show no dialog and leave the rows and the file as they were. That includes the path grid when only its blank row is left.